The VAD plugin code uses vague local names such as frame2, vad and sec, which hide what each value holds. This makes the drain loop, the threshold update and the time sync harder to read and review. Rename these locals so they say what they are, with no change in behaviour.

In the flush path, the loop that releases every frame still in the delay line pulls each one from Vad.Drain() and hands it to AddVoiceSection along with the tag and the notify callback. The loop variable is called frame2. That name only says it is a second frame beside the earlier one. It does not say that these are frames held back by the delay line. I will call it heldFrame, which matches the comment above the loop. The null check, the call order and the arguments stay exactly as they are.

The same cleanup applies in related files. The computed geometric-mean value there is a threshold, not "vad". The truncated value in Sync is a sample index, not seconds. I will also return ShiftFrame's result directly instead of going through a temporary. Every change is a rename or the removal of a temporary, so the existing tests should pass unchanged. A test that confirms drained frames still reach the callback in order is enough.